Two problems show up with intercepted Shtrih receipts. First, every sale position reaches the device state with all tax groups set to zero, even when the position command names a tax group. Receipts therefore lose their VAT breakdown. Each position should keep the tax groups its own command carried. Second, with the Frontol V2 template interceptor, cancelling an open receipt does not end it. The names collected for the cancelled receipt are still there when the next receipt opens and interfere with it. A cancel should end the receipt, so the next receipt gets its names from scratch.

Right now `TransactionStuffProvider` builds the positions it hands to `ReplacePositions` with `TaxGroups = new byte[4]`. Whatever tax bytes the 0x80–0x83 command carried are lost along the way. `ItemInfo` has no place to hold them, and the provider cannot reach the message being parsed. It only gets the `ShtrihDevice`, while the driver also holds an `InterceptPrintInfo`, and through its `Receipt.PrevMessage` the current command can be reached.

I'll add a `TaxGroups` array to `ItemInfo` and pass `printInfo` into the provider's constructor. In `AddItemInfo` I'll copy the position message's `Taxes` onto the item, then use `item.TaxGroups` when building the `SaleItem`. Another option is to have the interceptors parse the tax bytes themselves and fill them in. But there are several interceptors, and they all funnel through `AddItemInfo` at the moment the position command is being handled, so doing it once there is simpler. That only works if `PrevMessage` really is a `PositionMessage` every time `AddItemInfo` runs. The cast would throw otherwise, so I need to check each call site before relying on it.

The cancel problem is in the document parser that turns messages into tokens. Only `DocumentEndMessage` produces a `CloseReceiptPrintToken`. A `CancelDocumentMessage` produces nothing, so the template interceptor never sees the receipt end. The names it gathered from "sgfd1;" lines carry over into the next receipt. Mapping the cancel to the same close token lets the existing end-of-receipt handling reset the state, with no separate cancel path. The Magnum test has a comment saying that interceptor doesn't know about cancellation. I need to confirm that this token path doesn't change Magnum's behaviour, or that the behaviour that test checks still holds.

For tests, the `Position` helper needs an optional tax group that goes into the first of the four tax bytes, defaulting to 0 so existing calls are unchanged. In the Magnum sale test I'll send the bread with tax group 1 and the cheese with none. Then I'll assert that the first tax group of the `SaleItem`s in `LastReceipt` is 1 and 0, which shows each position keeps its own command's value rather than a shared one.

A new Frontol V2 test will open a receipt, send a template line, a name and a position, and cancel with 0x88, which should be answered normally. It then reopens, sends another template, name and position, and closes. The assertion is that `Names` holds only "Молоко 1×50.00", with nothing left over from the cancelled receipt.